A kit record cannot currently sit inside another kit. That is because a kit and the items in a kit's tree are separate kinds of object. Kits should behave as tree items themselves, so they can be nested in other kits and edited in the same database tree. Children, data source and the context menu should work uniformly at every level.

Right now DbObject is a standalone base class. DbKit derives from it and carries its own Children collection, DataSource property, a Kit property that returns itself, and its own GetChildren/GetChild helpers. DbKitItem is a separate ItemComposite whose Kit walks up Parent until it finds a DbKit. Because DbKit is not an Item, it cannot be a child of another kit, and the duplicated plumbing drifts apart. I'm making DbObject derive from Studio.Tree.ItemComposite, so every record is a tree node, and its Text becomes an override of the base Text. DbKitItem then derives from DbObject, and DbKit derives from DbKitItem, which drops the duplicated members.

Kit now has to count the node itself, so a nested kit resolves to itself rather than to the outer kit. For DataSource, the lookup uses its own value first, then the kit's, then the parent's, and it must not recurse forever when Kit is the item itself. The menu click delegate also changes shape, to Action<MenuItemClickEventArgs>, and all callers of Click need a look. Tests should cover a kit inside a kit: Kit, DataSource fallback and removal.